The NF-e XML we generate carries wrong tax rates for ICMS, PIS and COFINS. The item stores these rates as fractions, so 12% is 0.12, but the layout expects percentages. A 12% ICMS item therefore goes out with pICMS of 0.12 where 12.0000 is expected, and PIS and COFINS have the same problem. The IPI rate already comes out correctly. The ICMS, PIS and COFINS rates must appear in the XML as percentages, and the end-to-end emission test should check them. Until then we are sending documents whose rates disagree with their tax amounts.

The item controller `ControleItemNotaFiscalEletronica` is the data source for the part-171 NF-e layouts through its explicit `UnwrapperItemNFe` implementation. Each rate getter passes the stored value through unchanged. In the domain, the ICMS, PIS and COFINS rates are kept as fractions. Layout 171 writes those three values exactly as it receives them, so the XML ends up with 0.12 instead of 12. The IPI rate is different because 171 scales it itself. That is why I leave `AliquotaIPI` as it is, and why a blanket fix inside the layout, or a change to how rates are stored, would break the IPI path.

The smallest correct fix is to multiply by 100 in the three unwrapper getters `AliquotaICMS`, `AliquotaPIS` and `AliquotaCOFINS`. The domain keeps its fraction convention, and only the boundary to the layout changes units. `AliquotaISSQN` and `AliquotaSubstituicaoTributaria` also pass through unchanged. Whether they need scaling depends on how they are stored and how 171 formats them, which I still need to check, so I leave them alone for now. I'll also note the convention in the class summary so the next reader knows why IPI differs.

The existing test fixture was itself wrong, and that hid the bug. It set `AliquotaICMS = 12m` alongside `ValorICMS = 60m` on a base of 500, so it treated the rate as a percentage. I'll change it to `0.12m` so it matches the domain convention. I'll also give the item real PIS and COFINS data: base 500, rates `0.0165m` and `0.076m`, amounts 8.25 and 38. Those amounts are consistent with the rates. The fixture's PIS/COFINS situation code is currently "70", and I'll change it to "01". With "70", the rate elements probably wouldn't be emitted at all, and the new assertions need pPIS and pCOFINS to be present.

The test should pin the rendered text of pICMS, pPIS and pCOFINS to "12.0000", "1.6500" and "7.6000". That checks both the scaling and the four-decimal formatting the layout applies. I'll take the first occurrence of each tag, which is enough because the note has a single item. The assertion goes next to the existing vNF and cProd checks in the emission test.